Two faults in the random-exercise settings need fixing. Selecting group 4 on its own keeps both the sitting and standing toggles locked, even though it covers both postures like groups 1 to 6. Also, after a restart with fewer than three favourites, favourites mode shows as off. Any later settings change, such as a timing day toggled on and off, should keep the stored favourites mode and its Sitting choice exactly. It should not corrupt the stored value, so the user's random choice survives a restart.

In settingsOwnGroups, group 4 sets bCanSit twice instead of bCanSit and bCanStand, and a comment even records that quirk. So group 4 behaves like the sitting-only groups 7, 8, 9 and 11, and the posture toggles stay locked. I fix that line to match its neighbours and drop the comment. The existing GroupChoiceLocksPostureAndKeepsOneGroupOn test switches group 4 off along with the others, so it never catches this. I'll leave group 4 on, assert that tglRandomSitting and tglRandomStanding are both interactable, and only then click group 4 off to reach the locked state the test already checks.

The second fault is in how settings builds globals.iRandomSettings. Favourites, groups and body-groups each replace the whole value, and Sitting and Standing are then added on top. When none of the three modes is on, for example after a restart where favourites mode can't be shown as active, the stored value stays as it is. Adding the posture bits to it again probably doubles them up. I'd rather not force a mode, because that would lose the stored choice. Instead I clear the RANDOM_SITTING and RANDOM_STANDING bits first, then let any active mode overwrite the value and add the postures back. The stored mode is then kept while the posture bits are recomputed exactly once.

In RandomFavouritesNeedThreeFavourites I keep the directory, switch on Sitting under favourites, quit, and open the same directory again. The test then asserts that none of the three mode toggles is on. It triggers a save with a harmless change, tglTimingDay6 clicked twice, and checks that iRandomSettings equals 1 + Constants.RANDOM_SITTING. That pins down both that the mode survives and that the Sitting bit is not added twice.